Many test classes each carry their own private copy of the reflection helper that fires a control's protected On* handler, such as OnKeyDown, OnLostFocus or OnClick. Tests also drive file dialogs in different ad hoc ways. I want one shared way to do both, so the test classes stop drifting apart.

In OfferTests there is a private Shared Sub Raise(ctrl, method, e). It looks up the named NonPublic Instance method on GetType(Control) and invokes it with the EventArgs. The same body is pasted into PurchaseOrderTests, CustomerBillTests, StockJobTests, SalesReturnTests, ProductPartyTests and PartyBillTests, where it is Friend. RepurchaseBillTests has its own variant, which resolves the method on c.GetType() with the argument type. WalletTests has a Click helper and also an inline GetMethod("OnKeyDown") call. The copies are starting to differ, so I move Raise into one shared module that all these test classes can see. Then I delete each local copy.

OfferTests keeps calling Raise(ctrl, "OnKeyDown", ...) and similar, so its call sites stay the same. They just resolve to the shared helper. I still need to check that this helper stays visible from every test class, probably through a module or an import. I also need to decide whether it looks up methods on Control or on the runtime type. RepurchaseBillTests relies on the runtime-type lookup, so I should check what its callers need. The existing OfferTests tests should pass unchanged.